In GetCurrentLocalization, the three values read from the printer's localization columns are held in variables named str, str2 and str3. A reader cannot tell which value is which without working out the OIDs, and it is hard to see that only the third value is returned. I want the names to say what each value holds, so the method can be read and reviewed easily. Its behaviour and return value must stay exactly as they are.

Today the method walks 1.3.6.1.2.1.43.5.1.1.2 and, if the walk returns any rows, takes the index of the first one. It appends that index to three column OIDs under 1.3.6.1.2.1.43.7.1.1, at sub-ids .2.1, .3.1 and .4.1, and reads each one with GetMIBWithIPAddress. The results go into str, str2 and str3. Only str3 is returned, and if the walk comes back empty the method returns an empty string. These columns are probably the language, country and character-set columns of the Printer MIB localization table. So the generic names hide what each read is for, and they hide that the method hands back only the character set.

I plan only to rename the locals to language, country and characterSet and to return characterSet. I am leaving the reads, the OIDs, the index handling and the empty-result path as they are. That keeps this a change with no effect on behaviour that reviewers can check at a glance. I am not folding the two unused reads away or changing what is returned. Whether callers want the character set or a combined value still needs a look on its own, and it should not ride along with a rename. The names are locals, so nothing else in the project has to change.

A test, if one exists for this method, should show that the result is unchanged. It should return the value of the .4.1 column read for the first walked index, and an empty string when the walk finds no rows.